The string-handling helpers in Module1, and the types they work on, have opaque names such as nz, ow, ou, std.at and msclr.interop.details.df. Someone reading the code has to work out from the offsets what each one does. For example, they must see that ow puts a string back into its inline form and that ou assigns characters. The helpers and types should get names that describe what they do, and every caller should be updated to match. The behaviour must stay exactly the same. Only readability should improve.

Today the ANSI-to-wide conversion is called nz. The routine that clears a string or moves it back inline is ow. The two assignment overloads are both ou: one copies a substring of another string, and the other copies a raw character pointer and length. All but nz take std.at*, a 24-byte struct. Its comment says it holds 16 inline bytes or a heap pointer, then the size and the capacity. The wide buffer type is df. None of these names says what the thing is, and that matters in code that reads fields by raw offset. I plan to rename the helpers to AnsiToString, ResetString and AssignString, and the types to std.basic_string and msclr.interop.details.wchar_buffer. StringData, StringSize, AllocWideBuffer and the other helpers that already have readable names keep them. Only their parameter types change.

I'm keeping the two ou overloads as overloads named AssignString rather than giving them separate names. They do the same job with different sources, and the pointer form is where the substring form ends up, through its call with StringData(other) + pos and Math.Min(count, size - pos). That call to the other overload has to be renamed as well, or it would no longer resolve. The sibling types in the same declarations file should be renamed together, so no opaque names are left behind. Those are di, dm, dh, dj, dg and the a namespace with its eb through eh. The constructors, MoveConstructString, DestroyString and the wide-buffer helpers that use these functions and types need matching updates. The ConstructString doc comment that mentions ow needs its text fixed too.

This is only a rename, so nothing about offsets, bounds or control flow should change. The comparison 16u <= capacity, the size < pos out-of-range throw and the uint.MaxValue count in the copy constructor all stay exactly as they are. A build should confirm that no old name is still referenced. Existing tests on string construction, assignment from a substring and ANSI conversion should pass unchanged. Those tests should include a pos past the end, and strings both under and over the inline capacity of 16.